When the integration runs under Mono on a non-Windows system, a document path that uses backslashes (for example "\\host@port\app\webdav\...\Plan.pdf") no longer splits into a directory and a file name. The directory-and-port handling that follows then goes wrong. Splitting should behave as it does on Windows, so the server connection works on both.

Right now tempEWCPath goes straight to System.IO.Path.GetDirectoryName and GetFileName. On Windows '\' is a directory separator, so this works. On Mono under Unix only '/' counts, so a backslash path probably comes back with no useful directory, and the whole string is treated as the file name. After that, the "@"-to-":" rewrite and the checks that put back the doubled slash after the scheme get bad input. I want the Windows result exactly: directoryPath still uses backslashes, and fileName is only the last segment.

I check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep the current calls unchanged. On other systems I change '\' to '/' before splitting, then change the directory back to '\'. That keeps the code downstream, which expects backslashes, as it is, and avoids rewriting it. One open question is whether GetDirectoryName collapses "//" the same way it does on Windows. The comment above assumes it does, so the slash checks need a look on Mono. A test should run a path like the Acrobat broker's DocumentPath through this code and confirm that the directory, the port conversion and the file name match on both platforms.